Calls to the base view model's SafeOperation use a different keyword name for the success and error callbacks in almost every view model. The names should be consistent across all callers, so that these helpers read the same everywhere and are easy to use correctly.

In this checkout view model, Initialize passes InitResultError and InitResultSuccess to SafeOperation through initResultErrorCallback and initResultSuccessCallback. The handoff-mode command passes its success callback as successResultCallback. Other view models use names like resultFailureCallback, onError, errorCallback, initResult, successCallback and nameSource, all for the same roles. I am settling on errorHandler for the error callback, onSuccess for the success callback and operationFlag for the busy-flag selector. I am probably renaming the parameters of the SafeOperation overloads in the base class, which still needs a look, rather than adding aliases. Aliases would keep the scattered names alive.

Named arguments only break at compile time, so every caller has to move in the same pass. Here that means both call sites. The positional lambda () => IsManuallyFiringOrder stays as it is. Behaviour should not change, so the compiler finding no leftover old names is the main check. A test could still confirm that InitResultSuccess runs on success and InitResultError runs on failure.